The floating-structure check settings in the wind context only carry the hot-spot and screening check inputs. Callers cannot easily tell which checks are set up, and users cannot ask SesamCore for its debug output or pass extra command-line arguments. The settings need to cover all of this.

Today the context class holds only HotSpotCheckInput and ScreeningCheckInput, each a SesamCoreCheckInput. Code that decides whether to run a check has to compare that input with null itself. The SesamCore tasks being built around it probably need a clear yes/no per check. I am adding RunHotSpotsCheck and RunScreeningCheck as read-only properties computed from the inputs. That way the flag can never disagree with whether an input exists, which a separate settable bool could. A null input simply means that check is skipped.

I am also adding a settable Debug bool and an ExtraCmdLineArgs string. These let the user turn on SesamCore's debug output and pass further arguments. ExtraCmdLineArgs may be null or empty, so whatever builds the SesamCore command line, which still needs a look, must handle both without adding stray spaces. Tests should check that each Run flag follows its input being null or non-null. They should also check that Debug and the extra arguments reach the command line only when they are set.